When a procedure is saved, the insert command does not supply a value for the procedure's performed date or for the combined next-session date-time column. Those columns stay empty, or the statement fails if it references parameters that are never bound. Saving should fill the performed date from the order date, the same way the registration date is filled. It should also fill the next-session date-time with the same value written to the next-session date, or NULL when no session date is given. Without this, stored procedures are missing data that other screens probably rely on.

The save routine builds a command and binds parameters one by one. Several date parameters all come from `procedureInfo.OrderDate`: `procedureinfoid` and `registrationdate`, and the comment says `finishdate` as well. The next-session date is bound as `nextsessiondate`. It uses `procedureInfo.NextSessionDateTime` when `NextSessionDate` is a non-empty string, and `DBNull.Value` otherwise. Nothing binds `procedureperformeddate` or `nextsessiondatetime`, so those columns never get the values we want.

The simplest consistent fix is to follow the patterns already in place. I bind `procedureperformeddate` from `OrderDate` with the same untyped `AddParameter` used for its siblings, and I update the comment so the list of OrderDate-derived fields stays accurate. For `nextsessiondatetime` I add a typed DateTime parameter inside both branches of the existing empty-string check. That way it receives exactly the value `nextsessiondate` gets, including the DBNull case. I could compute it separately, but the two should never diverge, and reusing the same condition guarantees that. The SQL text probably needs to reference these parameter names; I still need to check that the statement includes both columns and placeholders, since unreferenced parameters would be silently ignored by some providers.

A test should save a procedure with an order date and a non-empty next-session date. It should then check that the performed date equals the order date, and that the next-session date-time matches the next-session date. A second case with an empty `NextSessionDate` should store NULL in both next-session columns.